Every named-record table class, such as DbGroupFiber19, DbSecTube and DbGroupDPBC, repeats the same code: a static shared list, two change-tracking flags, and the GetList/SetList/SetIsDataChanged/GetIsDataChanged overrides. This copy-paste is noisy and easy to get wrong when a new table is added. Each table should keep its own list and flags, with no per-class copy of this code.

Today DbGroupFiber19 derives from DbListHasName and declares its own static List, IsDataChanged and IsDataChangedBk. It overrides GetList and SetList to return and replace that list. It also overrides SetIsDataChanged and GetIsDataChanged, which just forward to DbHasName.SetIsDataChanged0 and GetIsDataChanged0. That code is the same in every table class. The statics have to stay per class so that tables never share a list. That rule is the only reason the code could not already sit in the non-generic base.

A generic base that takes the class itself as a parameter, DbListOf<T>, gives each closed type its own static fields, so the state stays per table while the code is written once. DbGroupFiber19, DbSecAISCProj, DbSecTube and the others switch to it and drop the repeated members. NewObject, the DrGroupFiber19 field and the column names stay as they are. Any caller that reads DbGroupFiber19.List or IsDataChanged directly still needs a look, because those now have to resolve through the base. Tests should show that two tables have separate lists and flags, and that setting and getting the changed flag behaves as it did before.